When the engine equalizer runs in its 10-band mode, the preset reader still loads only five band gains per preset from the registry. That leaves the upper bands of a saved preset unread. In 10-band mode, presets should load all ten bands. In 5-band mode they should keep loading five.

Today DtsEqualizerClient has a const _FrequencyCount of 5, so every preset read stops after Band5, whatever mode the engine equalizer is in. The core configuration already carries EnableISST10Bands. The band count should follow that setting and be 10 when it is on. Because it depends on runtime configuration, the const has to become a readonly instance field that is evaluated when the client is constructed. ClientManager.Instance may be null, for example in tests or early startup, so I guard for that and fall back to five. I keep the class summary honest about the ten-band case. Loops and arrays sized from _FrequencyCount probably need a look to make sure nothing still assumes five.

Tests must create a ClientManager so Instance exists. The StorePreset helper should write ten bands, and the existing five-band assertions should still hold. A new test should turn EnableISST10Bands on and check that a preset stored with gain 60 reads back as ten values of 6.